The sign-in and start-screen tests drive the app by calling view-model commands and setting view-model properties directly. They read results back from the view models too, such as validation errors and error headings. So a button that is not wired up, a field that is not bound, or an error that never appears on screen would still pass. I want these tests to work the way a user does: press buttons by their visible label, type into fields, and check the text that is actually displayed, including field error messages and the remembered email and checkbox state after a relaunch.

Today the tests call `Tap(start.LoginCommand)`, `JoinCommand`, `ExploreCommand` and `VirtualClubCardCommand` on the start screen. The shared `Login` helper sets `login.Username` and `login.Password` on the main thread and then taps `login.LoginCommand`. The validation test reads `login.Errors["Username"].Message`. The offline case reads `error.Heading` and `error.Message` and taps `CloseViewCommand`. Only the wrong-password case touches the real `ErrorView`, by looking up views by resource id. The remember-me test taps `ToggleRememberMeCommand` and asserts on `login.RememberMe` and `login.Username`. None of this proves the layouts bind to those members.

My plan is to add helpers to the shared test base that read what is on screen. `Seen` walks the current activity's decor view on the main thread and collects visible views. It lays out a `RecyclerView` whose child count differs from its adapter's item count, so list rows are included. `Texts` maps each `TextInputLayout` to its error when errors are enabled, and every other `TextView` to its text, dropping empty ones. `Find<T>` polls until an enabled matching view exists and takes the last match. `Click`, `Type` and `WaitForText` build on these. The `Login` helper then becomes: type into "Email or ClubCard no.", type into "Password", click "Sign in". `Type` probably has to treat a null value as clearing the field, because the empty-input case passes nulls.

I am choosing visible text over the resource-id lookups already used for the error view. Labels are what the user sees, and they keep the assertions readable. Ids stay where there is no stable label. The remembered user name is an example: it is read from the `EditText` with id `txtEmail`. The remember-me checkbox is found by its text and asserted through `Checked`.

There are several timing and ambiguity traps. "Sign in" is the label on the start screen and also on the login button, so `Find` only looks at the top activity, and I still wait for the right view model with `Shown<...>` before clicking. After `Device.Back()` the start activity may not be current yet, so I wait for `Shown<StartViewModel>()` before clicking "Join" or "Explore", and again after leaving registration. Because errors render asynchronously, I wait for text instead of asserting on it at once. In the bad-username loop I also assert that "Please enter password" is gone, since a password is supplied there. This checks that a stale error is cleared from the screen and not only from the model. The error screens are now checked by their heading and message text, and closed with "Close".

Other files need changes too. The base class needs the Android widget, views, design and RecyclerView usings, and `SignIn` switches to clicking "Sign in". Some view-model reads stay as they are, such as `Shown<...>` for navigation, `start.HasVirtualClubCard`, and `Assert.Same(login, ...)`. That keeps navigation checks cheap while the interactions go through the UI. The remember-me test's first step still taps `LoginCommand`. I can convert it later, but it does not affect what the test checks.

These tests should pin down several things. Each start-screen button reaches its screen. Empty and malformed input shows the exact field messages. A wrong password and being offline each show the expected heading and message, and Close returns to the same login. A ClubCard number with spaces signs in. After a relaunch the remember-me box is checked and the email field holds the seeded email.